Several new user touchpoints have no URL origin code yet: the pre-sign-in success and failure outcomes, the malware lightbox's delete and leave actions (upper placement), and native notifications for expired evaluation and expired paid subscriptions. Without codes, links opened from them cannot be told apart in tracking.

SS_URL_ORIGIN is a numbered enum whose last member is ALLOW_LIST_CONFIRM = 88. A doc comment above that member tells the next contributor which value comes next, and it currently says 89. The new flows need their own origins. The values probably end up in URLs or analytics, so each must be unique and must never change. I'll append six members with explicit values 89 through 94, in the order pre-sign-in success and failure, the two malware lightbox actions, then the two expired notifications. I won't reuse or renumber any existing value, because anything already recorded under an old number would be misread. I'll also bump the comment to say 95 so the next addition doesn't collide.

The notification helper's OnceAdhocTrayNotification call sites are moving to clearer parameter names such as title, message, primaryButtonText and primaryButtonClick. The new expiry notifications probably wire up through that API. Where the new origins are consumed in other files still needs a look. A test should pin the numeric values of the new members and check that no two members share a value.